The reply-mode email control still uses older helper calls to set its content type, fill its body and remove itself from the window. These no longer match the rest of the desktop client. It should use the same body-box setup and close path as the other email controls, so it builds and shuts down consistently.

Right now the reply setup calls SetContentType(contentType), then SetBodyText(connector) before the RTF-specific branch. The close handler sets saw.BeenAskedCloseSttingsFrame and then calls saw.RemoveUserControlFromGrid(). The sibling email control still calls SetLicense(connector) before its bodyBox setup. The partial VelrinexEMail initializer builds bodyBox only when it is null, so its handlers are never attached twice. Routing the reply path through that same initializer gives one place where the box is created and wired.

Content type is set through the ContentType property assignment instead of a setter method. For closing I'll await saw.CloseElement(this), so the owner knows which element goes away instead of stripping a grid child. The enclosing method must then be async, which still needs a look. The close flag stays set before the close call. The RTF branch after initialization depends on bodyBox existing, so initialization has to happen first.

A test should check three things. Reply mode sets ContentType. Repeated replies don't double-attach handlers. Closing takes the control out of the owner.